When saving a settings file fails while it is synchronized with an external copy, the file watcher stays paused. After that, changes made to the external file are silently ignored until restart. Also, after a reload triggered by an external change, "Successfully opened" is posted even when the load failed, which misleads the user. The watcher should always resume, and the success notice should appear only on real success.

In the save path, when IsSynchronized is set, the watcher is paused around the write. After File.WriteAllText(ExternalPath, json) it is turned back on with EnableRaisingEvents = true. If that write, or anything earlier in the try, throws, the catch only records ErrorSaving and returns false. Nothing turns the watcher back on, so external edits stop being noticed. The fix is to re-enable it in the catch as well, guarded by IsSynchronized and a non-null Watcher. That way a failure before the watcher was paused just sets it to true again, which does no harm. I am not moving this into a finally block, because the try already re-enables the watcher on the success branch and returns there. A single line in the catch keeps the existing structure, and the sibling settings classes and the tool library get the same treatment.

In the load path, after awaiting Task, the watcher resumes and ChangeDetected is posted unconditionally. The watcher should still resume on failure, but the notice should be posted only when Task.Result is true. Tests should force a write exception and check that EnableRaisingEvents is true afterwards. They should also check that a failed reload posts no "Successfully opened" notice.